The QA state dump that the launcher writes when started with --qa has a side effect. Each time it reports whether the intro media is ready, it overwrites a field on the window that nothing else needs. A diagnostic snapshot should only observe state. The JSON output should stay exactly the same, with the same keys and values, but writing it should no longer change the window's fields. This keeps QA runs from altering the behaviour they record.

Today `WriteQaState` returns early unless `--qa` is in `args`. When it runs, it assigns `mediaReady=Film!=null&&Film.Frames>0` to a class-level bool declared alongside `closing`, `refreshing`, `paused` and `mediaFailed`. It then passes that field into the anonymous object as the `mediaReady` member. The field only exists to carry that one value into the serializer. Because it is a field, every QA write mutates window state. If anything else reads `mediaReady`, its value would depend on whether and when a QA snapshot last ran. I need to search the rest of the class to confirm nothing else reads or writes `mediaReady` before I remove the declaration. Otherwise the build breaks, or a reader loses its value.

The fix is to compute the expression inline as a named member, `mediaReady=Film!=null&&Film.Frames>0`. The serialized key name and value stay the same, next to the existing inline `mediaFailed=mediaFailed||...` pattern. A local variable would also work, but inlining matches how the neighbouring members are built. When removing the field from the comma-separated bool declaration, I have to keep `mediaFailed;` as the terminating item so the declaration still compiles. A test should check that a `--qa` run still emits `mediaReady` as true when `Film` has frames, and false when `Film` is null or has zero frames.